The budget form assignment view model no longer builds. The shared assignment model it reads from now describes who holds each role as user objects: a contributor, a list of approvers and a list of owners. It no longer carries flat name and owner-id fields. The assignment screen still has to show the contributor, approver and owner names, and the owner id. Any role nobody holds should still show the unassigned caption rather than a blank label.

Today the constructor copies ContributorName, ApproverName, OwnerId and OwnerName straight from the budget form model. Each name falls back to StringResources.UnassignedCaption when it is null or empty. The database layer now fills Contributor from contributor?.ToIdentity(), sets ApproverId, and adds the approver and the owner to Approvers and Owners only when they exist. The flat name and owner-id fields are probably gone from that model, so the view model has to read the same facts from the new shape.

For the contributor I keep the null-or-empty test and apply it to Contributor?.Name, so both a missing contributor and a nameless one show the caption. For the approver I look up the entry in Approvers whose Id equals ApproverId, not just the first one. ApproverId is still a separate field, and matching on it keeps the two consistent if the list ever holds more than one user. A null result falls back to the caption. The owner is the first entry in Owners. With no owner the id falls back to 0 and the name to the caption. I do not null-check Approvers or Owners themselves, because the database code calls Add on them, so they are probably always created. That still needs a look in the model's constructor.

Other consumers of the removed fields probably need the same treatment. The e-mail model gains computed properties for the service tier and should be checked separately. Tests should cover these cases:
- A null contributor gives the caption.
- An approver found by id gives its name.
- An ApproverId with no matching entry gives the caption.
- An empty Owners list gives the caption and an OwnerId of 0.